The voyage activity report contract falls short of what the voyage reporting screens need. It has no activity date range, total distance, or flags for sea passage, off-hire, delay, editability or missing cargo documents. The PPE value is also a string, not a number. The screens need these fields to show and validate activities.

The voyage activity report DTO in EvraTo.Contracts.Custom.VoyageReporting holds strings, a few nullable dates and a nullable distance. SrvPpeValue is a string, so every consumer has to parse it before comparing or summing. The activity's own date span, the total distance and status flags such as off-hire, delay, sea passage, editability and missing cargo docs are not there at all. The view model over VoyageActivityReport is getting wrapper properties for FromDate, ToDate, TotalDistance, IsSeaPassageEvent and IsOffHire, so the contract has to carry them. I'm making SrvPpeValue a decimal? instead of adding a second numeric field, so the value has one representation.

The retype breaks compilation anywhere SrvPpeValue is assigned or read as a string. The service-side mapping and any UI binding or formatting probably need a look. The query or stored procedure feeding this DTO also has to return the new columns. A test should map a row with a null PPE value and with a decimal one, and check the new dates, distance and flags round-trip. Unset booleans should come back false.